Several screens are missing pieces of wiring. The pause menu has no way to restart the level. After a win there is no way to share the result. The Next button is not grouped with the win view. The level-prepare panel does not list the skills the player can use. When the player wins a stage again, the map plays no star effect. The buy-lives dialog can open with old contents. The end-of-level particle effect also points at the wrong object. All of this should work from the scene itself so these screens behave as players expect.

This manifest declares, for each scene path, which components are on it and what its fields and onClick handlers point to. Today the main scene's AddButton under TopAnchor/Live only plays BuyLiveDialog forward and refreshes its TimeLabel. The dialog's own contents, such as the live count it shows, are never refreshed when it opens, so they can be stale. I'll add a third onClick target, BuyLiveDialog:Refresh, after the existing two.

The prepare panel lists the level, the tasks, TaskBottom and a ShieldButton, but no skills. PreparePanel is going to call SkillInfoMgr.Instance.SetUp(chapterId, stageId), so the scene needs that manager to exist. I'm adding a Skills object that carries both a UIGrid and SkillInfoMgr, and its grid field points back at itself. Under it sits a SkillInfo template with a SkillInfos component and its Sprite, Name and Info children. The manager takes that template as skillInfoPre, so the rows it lays out will be clones. The test should therefore look for a SkillInfo(Clone)/Name label for level 1, not the template.

On the map, LevelChooseController needs somewhere to play a star effect when a stage is won again. I'll give it smallStar, midStar and bigStar references to new objects under Buttons/UI, each declared active=false so none shows until the controller turns one on. The edge case I care about is a replay that earns fewer stars than the stage's best. The test should win stage 1 with three stars, then win it again with one after the stage config raises its star scores. After returning to the map, only SmallStar should appear, placed at a fixed offset from LevelButton1. BigStar must stay hidden, and the button's animated sprite should still show the "3" clip, meaning the best result.

In the level scenes the pause menu has Continue and Menu but no Restart. I'll wire PauseMenu/Restart to InGameUI:OnRestartButtonInGame. That handler lives on InGameUI and still needs a look to confirm it behaves as expected mid-level. This is a separate handler from OnRestartLevelButton, which the LostPanel's Restart button uses.

The LostPanel has two wiring problems. First, overPar points at LostPanel itself. That object is declared as LostPanel plus UIPanel with no ParticleSystem, so the field cannot hold a real particle system. I'll add an OverPar child with a ParticleSystem and point overPar at it. Second, Next sits directly under LostPanel rather than with the win content. I'll move it to LostPanel/Win/Next so it probably shows and hides together with the Win panel, and update the test path to match. I'll also add a Share button wired to LostPanel:ShareScore.

The share test should tap Share and step a couple of frames. It should then check that the platform call wxShare is made with a byte payload matching the length of the saved screencapture.png. It should also check that the Win panel is still showing, because sharing must not dismiss it, and that Next still leads to level 2. Besides those, the tests should assert that no exception appears in the output, since a missing or wrong reference in this manifest usually shows up as a null reference at runtime.